The builders for the two game pages each assemble their own pause panel and the notification frame that asks for confirmation before going home or restarting. The code is copied almost line for line between them. When one copy changes, the other can quietly drift, and the two pages should look and behave the same here. I want that shared pause/notification setup built in a single place that both pages use. The first page must keep its extra Restart button and its restart confirm buttons, and all the existing field references and button handlers must stay wired as they are now.

Right now the first game page's builder creates a "PausePanel" image and gives it a shrunk TweenScale. It adds Resume, Restart and Home buttons, then builds a "NotificationFrame" with its own shrunk tween, a "NotificationTitle" text, and a "HomeFrame" holding HomeNo and HomeYes. After that comes a "RestartFrame" with RestartNo and RestartYes. The second page's builder repeats the same steps with the same names, positions and handler kinds, minus the Restart button and minus the restart frame's buttons. The only real difference is which page object supplies the UnityActions and receives the created references.

The duplication exists because each block writes straight into a specific page's fields: pauseTweenScale, notificationFrameTweenScale, notificationFrameTitle, homeFrame and restartFrame. The two page types probably share no base class or interface for those fields. So a helper can't take "the page" as a parameter without new plumbing. I'll have the helper take the four callbacks it needs as UnityActions: resume, home, homeNo and homeYes. It returns the created pieces as a tuple. Each caller then deconstructs the tuple into its own page fields in one assignment. That needs the UnityEngine.Events using. A shared interface or out parameters would also work. The interface would touch other files, though, and six out parameters read worse than one deconstruction.

The tuple also returns the pause panel's Transform. The first page needs it to hang its Restart button on the panel after the helper returns, and the second page discards it. I deliberately leave the Restart button and the RestartNo/RestartYes buttons outside the helper. Only one page has them, and adding optional callbacks to the helper just to skip them for the other page would muddy it.

One consequence to be aware of is sibling order. On the first page the Restart button used to be created between Resume and Home. Now it is created after Home, so it becomes the last child of the pause panel. Each button has explicit coordinates, so layout shouldn't move. Draw order and any navigation that depends on hierarchy order would differ only if elements overlap or something indexes children, which is probably not the case, but it's worth a look. Within the notification frame the order stays the same: title, HomeFrame with its buttons, then RestartFrame. HomeFrame and RestartFrame are still created inactive.

I need to keep the tuple elements in a fixed, obvious order: transform, pause tween, notice tween, title, home frame, restart frame. Two elements share the TweenScale type and two share GameObject, so the compiler won't catch a swap between pauseTweenScale and notificationFrameTweenScale, or between homeFrame and restartFrame. A short summary comment on the helper describing what it builds helps. Both call sites should deconstruct in exactly the same order. I'll also pass the callbacks in the order the helper expects: unpause, confirmBackToSelection, closeBackToSelection, backToSelection.

A test should build each game page and check several things. The five page fields are non-null. pauseTweenScale is on the PausePanel object and notificationFrameTweenScale is on the NotificationFrame, not swapped. homeFrame and restartFrame are children of the notification frame, named correctly and inactive. Resume, Home, HomeNo and HomeYes invoke the matching page handlers. On the first page it should also confirm that Restart sits under the pause panel and calls confirmRestart, and that RestartNo and RestartYes under restartFrame call closeRestart and restartQuestion.